Across the codebase, locals that hold a looked-up service are all called `service`. That says nothing about which service they are and makes the code harder to read and search. Each such variable should be named after the service it holds, with behavior unchanged.

In `ReclaimMothershipFleetActionDefinition`, the branch that builds a context from a `GameEntityGUID` fetches `IGameEntityRepositoryService` into a local called `service`. It then calls `TryGetValue` on it and wraps the found entity in an `EntityActionContext_WreckedMothership`. The name hides which service is in play. The same generic name shows up in other classes for `IViewService`, `IAudioService`, `IPlayerControllerRepositoryService` and `ITradingManagementService`. I want one convention everywhere: the interface name without the leading `I`, in camelCase, here `gameEntityRepositoryService`.

This is a pure rename of a local. The lookup, the `TryGetValue` call, the `as WreckedMothership` cast and the returned context all stay as they are. I'll keep the explicit interface type rather than switching to `var`, so the service type still reads on the declaration line. The only care needed is to update every use of the variable in scope and to check the new name doesn't clash with a field or another local in that method. There is nothing new to test. A successful build, with existing behavior unchanged, is the check.